When an application is filled from a stored estimated valuation, only the valuation lines come across. An application with no use area and no declared valuation stays blank, even though the estimate carries both. Those empty fields should be taken from the estimate, so users do not have to type them again. The copy must also stay correct when unrelated stored records happen to share the estimate's first key number, such as a fee.

Today the test checks one thing. After CopyEstimatedValuationDetails and UpdateApplicationValuation, the reloaded application has a single valuation with a calculated valuation of 33000. It says nothing about the application's own UseArea or DeclaredValuation, and the estimate in the test has no DeclaredValuation at all. I want the copy to fill the application's area and declared valuation from the estimate, but only where the application's values are empty. Overwriting values the user has already entered would be wrong. So I give the estimate a DeclaredValuation of 40000, keep its UseArea at 250, and check that the reloaded application ends up with exactly those values.

The other risk is lookups that are too loose. This code path probably resolves related rows by key, and a key from one table could match a row in another. To guard against that, I store a fee with FEECODE "ZON" under the estimate's first number before the copy runs. The test should still see exactly one valuation at 33000, so nothing from the fee leaks into the application. The existing SIGN-type case that follows stays as it is. Whatever change I make to the copy logic in the application or estimate classes still needs a look to confirm it only fills empty fields, and that an application with values already set keeps them.